Unit experience levels are compared against bare integers such as 0, 1, 2, 3 and 4 throughout the code, including the modifier list, starting levels, star display and strength bonus. Readers have to guess what each number means. Every such comparison should use named experience levels so the meaning is clear.

The modifier-entry code in this file picks an experience badge from aUnit.ExpLevel. It tests for 0, which gives RED_EXP, for 2 (BRONZE_EXP) and for 3 (SILVER_EXP), and treats anything at 4 or above as GOLD_EXP. Level 1 is skipped on purpose. Elsewhere the starting levels, the identification fallback and the star check all hard-code 1 for "ordinary". I want named constants on SpyItem for each level: LEVEL0_RAW, LEVEL1_ORDINARY, LEVEL2_EXPERIENCED, LEVEL3_VETERAN and LEVEL4_ELITE. The values stay 0 to 4. I'm choosing constants over an enum because ExpLevel is an int and callers do arithmetic on it, such as (ExpLevel - 1) in the strength bonus. Constants keep those expressions working without casts.

Behaviour must not change. The elite branch has to keep its >= test so that levels 5 and above still count as gold. There is no branch for level 1, so ordinary units still get no entry. A test should check that each level from 0 to 5 maps to the same modifier, or to no modifier, as it does today. I'll also search the rest of the project for other bare level comparisons.